The random power-up logic uses names that don't match what it stores, which makes the code misleading to read and easy to misuse. The dictionary of available power-ups is named as if it were keyed by player name, but it is keyed by the player's integer ID. The parsing helper calls its parameters "playerID" and "playerLevel", but callers pass a character ID and character level. A local list of icon info also has almost the same name as the power-up list it feeds. Please make the names say what each value really is, with no change in behaviour.

Right now `RandomPowerUpLogic` builds a `Dictionary<int, List<PowerUpType>>` called `NameToPowerUpsDictionary`. In `SetupBotPowerUpDictionary` it walks the lobby players and keys each entry by `lobbyPlayer.GetPlayerID()`. It fills the value by calling `ParsePlayerPowerUpData` with the character list, `lobbyPlayer.GetCharacterID()` and `lobbyPlayer.GetCharacterLevel()`. So the key is a player ID, not a name. Inside the parser, the second argument is matched against `characterList[i].id`, and the third goes to `GetPowerUpIds`. Those are a character ID and a character level, yet the parameters are called `playerID` and `playerLevel`. Anyone reading the parser alone would think it looks up players. That is exactly the confusion that leads someone to pass the wrong ID later.

The fix is a pure rename. The dictionary becomes `PlayerIdToPowerUpsDictionary`, matching its key. The parser parameters become `characterID` and `characterLevel`, matching both what callers pass and what the body compares against. There is also a local `powerUplist`, a list of `IconInfo`, which differs from the result list `powerUpList` only by the case of one letter. That is an easy typo trap, so I'll call it `iconInfos` after its element type.

I considered a bigger change, such as keying by something richer or splitting the parser out, but the task is only about clarity. Restructuring would add risk for no gain. The parsing logic stays as it is, including the loop that keeps the last matching character, the cast of each `Id` to `PowerUpType`, and the `ContainsKey` guard against duplicate player IDs.

The dictionary field is `protected`, so subclasses of this abstract class may refer to it by its old name. Those probably need the same rename, and I need to search the project for other uses of `NameToPowerUpsDictionary` before I finish. Within this file, the reads in the loop that runs 100 times and in `GetRandomPowerupForGeneral` both index by `playerId`. They need updating and already agree with the new name. The parser is `private`, so renaming its parameters can't affect any caller.

Behaviour should be identical, so the check is mainly that the project compiles. If there is a test around this logic, the useful one seeds a lobby with two players on different characters and levels. It should assert that each player's ID maps to the power-ups for their own character at their own level, and that `GetRandomPowerupForGeneral` only returns entries from that player's list. That would catch any future mix-up between player IDs and character IDs, which is the confusion the old names invited.